In DepositRecordRpt, the method that pages through deposit records (寄存查询-寄存记录), the local request dictionary is called param1. The name exists only because the argument already uses param, and a comment is there to explain the awkward name. That name is easy to confuse with the DepositRecordParam argument when reading the signing and posting code. Rename the local to something clearer and drop the explanation it needed, without changing what is sent to the API.

Right now DepositRecordRpt builds a SortedList<string, string> called param1 from OpenApiUtils.Instance.NewParameters(api). It adds the "name" entry "deposit.record.rpt", then "data" holding the serialized dictionary built from fields of the param argument. It signs that list with Sign(api, param1), adds the "sign" entry, and posts it with HttpClientUtils.PostAsync(api, api.Url, param1, 20). The argument is also called param, so the two names differ by one digit even though one is the incoming query object and the other is the outgoing request. The method's comment spends a sentence just to justify that name.

I'm renaming the local to parameters, which says what it is and cannot be misread as the argument. I'll also cut the comment down to its first sentence. The alternative would be to rename the argument instead, but that changes the public signature and could affect callers that pass it by name. Renaming the local keeps the change inside the method body. Every use has to switch together: the two Add calls for "name" and "data", the Sign argument, the Add of "sign", and the PostAsync argument. If one reference is missed, the code won't compile.

Behavior should stay identical, since the same keys and values go into the same SortedList in the same order, and signing still sees name and data before sign is added. A test would confirm that the posted form is still name, data and sign with unchanged values for a fixed DepositRecordParam.